When a waypoint has both its left and right attack areas turned off, enemies still begin attacking in those areas. That breaks level design: designers use those flags to mark stretches where an enemy must hold fire. Enemies should stay quiet there. A regression test should lock this in.

In AI_Base, the block that fires start_Attack and logs "-> start Attack" runs when the local attackable is false and the cached _isAttackable is not false. The comment says attackable was read before the flags changed. So the branch is meant to fire on a transition between not attackable and attackable. Testing the cached field doesn't do that, because it doesn't reflect the point's current attack-area flags. An enemy whose waypoint has enabled_LAttackArea and enabled_RAttackArea both off can still get into start_Attack. I'll replace that cached check with a call to checkAttackable(), so the transition is judged against the flags as they are now. I'll still need to confirm that checkAttackable() reads the current point's area flags and has no side effects, since it is now evaluated on every pass through this branch.

For the test, I'll start Level_1_0 and turn off both attack areas on every EnemyWayPoint. Then I'll capture Debug.Output into a list, play 20 frames, and restore the output to Console.WriteLine in a finally block. I'll assert that "AI_Base setAIData()" was logged, so the test is known to have exercised the AI. I'll also assert that no line ends with "-> start Attack".